During the race countdown, the "start" pistol sound plays on every frame once the timer drops below 0.2, not just once. Posting the Finish message to the board shows no "Finish!" text. Both should behave correctly and be covered by the race tests.

StartingLine calls MasterAudio.PlaySound("start") on every frame the timer sits under 0.2, so the shot repeats. The horn check compares startTimer to exactly 1.5, which float steps will almost never hit. MessageBoard has no case for MessageType.Finish, so it sets no "Finish!" text. I am fixing those in their own classes by playing each sound only on the frame the timer crosses its threshold, and by giving Finish its text. This race test file only needs to pin that behaviour down.

In the countdown test, I wrap the existing Host.Wait(1.1f) in Logged and assert that exactly one log line contains "play 'start'". That catches a repeat, not just a missing sound. It probably depends on the test host logging MasterAudio calls in that form, which I still need to check. At the end of the barrier-pop test I post Finish, advance one frame, and check that bottomMessageDisplay reads "Finish!". That also shows a later message replaces the barrier-pop text.